The query form's error handlers each pass a shared "error has occurred" text from glbGenericas to supTrataErro. The form's other handlers, including the new export and print code in its other partial file, pass an empty text instead. The form should report its errors one way everywhere. It should also stop depending on that shared member, which may not be available where the form now builds. Errors must still be reported and still break into the debugger when supTrataErro asks for it.

Every Catch in this part of frmConsultaBancoDados calls supTrataErro(Err, glbGenericas.ErrorHasOccured) and stops if the call returns True. Two handlers then set their own result to False: zzzReapresenta and zzzTestaAberturaArquivo. The partial file that holds the export functions and sbbButtonBar_Imprime calls supTrataErro(Err, ""), and so does the new form in the other project. This file is the odd one out. Its dependence on glbGenericas is probably also why it needs attention: I still need to check whether that member resolves in this project. If it does not, these handlers are the only thing tying the form to it.

The simplest fix is the one the rest of the code already uses. I pass "" as the second argument and leave everything else in each handler alone. I considered a form-level constant for the message, or restoring the member in a shared module. Neither matches the calls around it, and either would leave this form different from its sibling file. I assume supTrataErro builds its own text from Err when the extra text is empty, since the other callers rely on that. I should still read it once to be sure an empty string is handled and not shown as a blank prefix.

Nothing else in the handlers changes. The Stop stays, zzzReapresenta and zzzTestaAberturaArquivo still return False after the call, and the Try bodies are untouched. I should search the project for any other use of glbGenericas.ErrorHasOccured. A test should force an exception in one of these routines and confirm three things: supTrataErro is reached with an empty context string, the user still sees the error, and the two functions still return False.